In the keyboard view's number-input handler, two locals have vague names: `temp` holds the value before the key press and `num` holds the computed cost. This makes the redraw logic hard to follow. Give them descriptive names without changing behaviour.

`OnInputNum` saves `inputNum` into `temp` before the switch over `keyEvent`. It then clamps `inputNum` to `MaxBuyNum`. Only when `temp != inputNum` does it update `labelInput.text`, so the redraw depends on the value actually changing. Further in, it computes `(int)(Consume * inputNum)` into `num` and writes it into `key_names[3]` before rebuilding `labelInfo.text` with `Utils.replace`. The nearby comments already explain what each local is for. The names don't, so a reader has to trace them back.

I'll rename `temp` to `oldInputNum` and `num` to `cost`, matching the comment about cost being Consume times the amount. Both are method-local, so nothing else in the file or project refers to them. The truncating cast, the comparison and the label updates stay exactly as they are. A test should check that the labels change only when the value changes, and that the cost shown is still the truncated product.